In the program's startup method, the three application objects are held in locals with throwaway names like appTMP0, appTMP1 and appTMP2. The names say nothing about which app each one starts, so the branching is hard to read. Rename them to describe the drive-messages, incorrect-format and main tray apps. Startup behaviour must stay exactly the same.

The first-instance startup path picks one of three WPF-style apps. If isDriveMessagesExecutable is set, it builds PhoneStickDriveMessages.App. If isIncorrectFormatExecutable is set, it builds IncorrectFormat.App with argsList. Otherwise it builds the plain App. Each branch calls InitializeComponent and returns Run(). The locals are named appTMP0, appTMP1 and appTMP2. The numbers only show branch order and suggest temporaries, even though each object is the running application. I'll name them driveMessagesApp, incorrectFormatApp and trayApp. "Tray" is my reading of what the default App is, probably the resident tray application. That part is worth checking against the App class before settling on the name.

This is a pure local rename inside one method. The first two locals live only in their own blocks and the third only in the method, so nothing outside can refer to them. No other file needs to change, and the order of the checks, the constructor arguments and the return values all stay the same. Building the project is enough to confirm it. A startup test, if one exists, should still see the same app chosen for each executable flag.